The same stage reward and goal setup (exp, money and the result panel's goal tags) is copied into the loading screen and the menu-started fight. Both copies must stay identical, and they can drift apart. I want one shared way to fill these for any stage id.

Today the Loading code sets LevelSelect.exp and LevelSelect.money for LevelSelect.nowID from Reward.rewardExp and Reward.rewardCash, keyed by GameInfo.DicGameInfo[id].rewardId. It then walks AchievementList.AList and writes the id of each entry whose locationId matches into ResultShow.Tags. ChangeMenu does exactly the same for SelectMap.guankaID. The only difference between the two is the stage id. So I'll move the block into one static method on LevelSelect that takes the id, since LevelSelect already owns exp, money and nowID. Both call sites will then call that method with their own id.

The behaviour has to stay the same. tagIndex still starts at 0 on each call, and tags from a stage with more goals are not cleared when a later stage has fewer. That matches what both copies do now. A test should check, for one stage id, that exp, money and the filled Tags entries equal what the inlined code produced.